Builds of projects that use navigation folders produce master-screen Lua without the navigation actions. A Left folder's toggle switch should open and close the panel, its entries should uncheck it, and a Left folder nested inside it should be merged into it with a back switch. An Icon folder's S_Home button should show the icons, and a Slide folder's S_Next and S_Prev should slide. Navigation is the main way an operator moves between screens on a target, so this has to work. The build tests should also cover it, so a regression is caught.

The build test helper creates a project from the first template with two variables and two canvas screens, gives the first screen a Touch/ChangeValue/Constant script, then saves, closes and reopens it. AssertScreensLua only checks Panel2.lua and the first screen's Touch action. No navigation folder is ever created, so nothing exercises the master-screen code generation. That gap would let the generator drift without any test failing.

The master-screen generator has several faults. When it collects child folders one level deep it keeps only children whose ObjectType is View. A folder's child that matters here is its master screen, so probably nothing is ever collected. Its merge switch and AddConditionalOperations test for NavigationType.LeftIcon. The navigation helper switches on StayNavigation, IconNavigation and SlideNavigation. None of these are the Left, Icon and Slide values that folders are created with, so the Left, Icon and Slide providers, back switches and Icon fallback branch are probably never reached. A compatibility step also filters on Normal where Slide is meant. I will align all of these with Left, Icon, Slide and MasterScreen, rather than adding a mapping layer between two sets of names. One set of names is easier to keep consistent.

The Icon layout reads the process-wide PropertyHelper.CurrentTargetResolution. That static can hold a resolution left over from whichever project was open last, so rows can be laid out for the wrong target. In the project service, both the open path and the create path should fetch the project's own target through ITargetService.GetCurrentTargetAsync, which sets that static. In the test I will still clear it to null before creating the project. That way each test starts from the same state and does not inherit an earlier test's resolution.

For the test project, I will add a Left folder with screens 63 and 64, an Icon folder with 65, and a Slide folder with 67, each created with AddNavigationFolderAsync at the root. Inside the Left folder goes a nested Left folder holding screen 66, which exercises the same-type merge. I will keep the created ScreenFolderInfo per type in a dictionary field, because each master screen's Lua file is named Panel{folder.Id}.lua and the ids are only known at runtime. For that reason AssertScreensLua stops being static. After reopening I will run the validation service over the whole project. That way the build sees a project in the state a user's validated project would be in; probably it also catches model errors in the new folders early.

For the assertions, I will strip all whitespace from the Lua with a regex so they do not depend on the generator's formatting. Then I will check these:
- The Left master has Checked and UnChecked triggers on Container/_ToggleSwitch, sets IsChecked to false, and has a Click trigger on a _BackSwitch.
- The Icon master has a Click trigger on S_Home.
- The Slide master has S_Next and S_Prev operations calling ScreenChange's slideNext and slidePrev.

The back-switch check stops at the _BackSwitch prefix, because the nested folder's id follows it.

Two edge cases need care. Only same-type nesting merges, so an Icon or Slide folder under Left would be generated unchanged, and this test deliberately covers only the Left-in-Left case. The Slide back-switch names stay empty by design, so I will not assert a back switch for Slide. The remaining callers of the old enum names elsewhere in the generator still need a look, so that nothing keeps referring to values that no longer exist.